Some model class names in the MAUI app are misspelled or abbreviated. The homework model is called StHomework, the attachment model is Attch, and the schedule model is SchedultResult, which is a typo. These names show up across the view data service, its interface, view models, pages and other models. They make the code harder to read and search, and they will spread further as new screens are built. I want these types to have clear, correctly spelled names everywhere they are used. Runtime behaviour, API paths and serialized property names must not change.

The ViewDataServices class builds URLs from MasterUrl using UriBuilder. It calls paths such as api/User/GetClassHomewor/{ClasssId}, api/User/GetStudentHomeworkV2/{webUserId}, api/User/GetTeacherSchedule/{webUserId} and api/Student/Schedule/{webUserId}. It then deserializes each response through _genericRepository.GetAsync into lists of StHomework or SchedultResult. Those type names are the problem. "St" is an opaque abbreviation, "Schedult" is a typo, and the Attch type nested in homework and messages has the same issue. The names leak into every consumer: ChildResult, App.CurrentAssignment, several view models and AssignmentsView.

I'm doing a straight type rename to StudentHomework, ScheduleResult and Attachment rather than adding aliases or wrapper types. Aliases would leave two names for one concept and keep the bad name around. A rename touches many files but is purely mechanical, and the compiler catches anything I miss. I'm deliberately not touching the odd member and path spellings: AttachementsList, ClasssId, the "GetClassHomewor" route and GoToAssigmentsDetails. The route strings must match the server. Property names like AttachementsList probably drive JSON binding, and possibly XAML bindings, so renaming them could silently break deserialization or data binding. Class names don't take part in JSON property matching, so the type rename should leave payload handling as it is.

Beyond this service, the IViewDataServices interface signatures have to change in step or the class won't satisfy it. The same goes for ChildResult's ChildSchedules and StudentHw, the Message and MessageSummary attachment lists, and the observable collections in StudentDetailsViewModel, AssignmentDetailViewModel and the other view models. I also need to check XAML files for x:DataType or x:Type references to the old names, since compiled bindings there would fail. The homework and schedule model files should be renamed to match their classes. Files not yet touched still need a search for any leftover StHomework, Attch or SchedultResult references.

Most of the safety comes from the build succeeding. Beyond that, a useful test deserializes a sample homework payload with attachments and a schedule payload into the renamed types. It should confirm that fields like HwId, AttachementsList and ScheduleId still populate. That pins down that the rename didn't change the wire contract.